In MobController's follow logic, the distance from the mob to the player is held in a one-letter variable, `s`. A comment has to explain what it means every time. The variable should have a name that says what it holds, so the direction math reads plainly. Behaviour must not change, including the known NaN when the mob reaches the player.

The follow code first lerps the mob toward the player's position by `followSpeed`. It then computes `s`, the straight-line distance in x and y between the mob and the player. It divides the x and y offsets by `s` to get `sin` and `cos`, and prints both along with the Rigidbody2D velocity. The comment defines `s` as the distance and warns that a zero distance gives NaN. The name carries no meaning, so I am renaming it to `distance` in its declaration and in both divisions. I am also rewording the comment so it no longer defines the letter but keeps the NaN warning.

This is a pure rename. The arithmetic, the mixed use of `gameObject.transform` and `GetComponentInParent<Transform>()`, and the zero-distance NaN all stay as they are. Guarding that division would change behaviour, and it belongs in separate work. The other scripts get similar renames for their one-letter or misleading names, such as `col` and `imageColor`/`textColor`. No test should see any difference: the printed sin, cos and velocity must be exactly the same as before.